Several methods in the player walking code, and in related flick-parsing and player-movement code, hold a result in a throwaway local only to return it or pass it on at once. Some also copy a field into a local of the same name. This adds noise and obscures the logic. The code should be tidied so each method reads directly, with no change in behaviour.

In Test2_PlayerWalkAction, several methods compute a value, put it in a local, then return that local on the next line. One builds a float from min plus add, and the slope-speed helper builds a Vector2 from x and y before returning it. GetMovePower declares a local walkPower copied from this.walkPower, and GetMoveFliction does the same with cushionFliction. Those copies shadow fields holding the same values, so the reader gains nothing. Returning the expression directly and using the fields keeps the arithmetic the same, since nothing between the copy and its use can change the field. I will not reorder or simplify the formulas themselves, because that could shift floating-point results.

The same cleanup fits the other touched files: the FlickParserArgs return, IsTap's temporary vector, and the AddForce calls in PlayerSpace, where each force can be passed inline. The ForceMode2D arguments must stay exactly as they are. A test should check that GetMovePower, GetMoveFliction, the min+add helper and the slope velocity return the same values for a spread of fliction and slope angles, including negative angles.